The amplifier plugins disagree on what the flag in their meter-data events means: one reports connection state, another reports shutdown state. Widgets should get one consistent answer: whether the amplifier is transmitting. That way they show live meters only during TX and fall back to RX once PTT drops, including after stop.

Today OnMeterDataAvailable builds MeterDataEventArgs with a flag computed as IsConnected OR ConnectionLost. Readings stay "connected" while the connection-lost flag lingers, and StopAsync clears that flag before its final publish so the event reports connected only from IsConnected. The other amplifier plugin passes GetBeingShutDown() into the same slot. So the same argument means different things per plugin, and neither meaning is what a meter widget needs. It needs to know whether the amp is keyed. I'll pass _stateManager.GetStatusData().IsPttActive here, and GetStatus().IsPttActive in the other plugin. I won't invent a new combined connected/transmitting rule, because the status data already tracks PTT.

StopAsync releases PTT before it publishes, so the final event should carry the PTT flag false. I still need to check that the status data reflects the release by then. ClearConnectionLost no longer feeds the flag, but it probably still affects the readings, so I'll keep the call and reword its comment. The event args parameter name and any consumers probably need a look too. Tests should cover three cases: the flag is true while PTT is active, false when connected but in RX or when only connection-lost is set, and false on the last event after StopAsync.